After I zoom the chart by dragging, a second, very short drag that the chart discards still leaves the zoom bar wrong. The start and end labels and the first row of the time list show the short drag's times instead of the chart's real range. Afterwards the zoom bar splitters can be out of step with the chart. A discarded drag should leave the zoom bar exactly as it was, and dragging the zoom bar's splitter should still zoom the chart.

On mouse down the chart handler sets both `zoomStartTime` and `zoomEndTime` to the press position and turns `chartZoomBoxVisible` on. Mouse move then updates the times. When the release turns out to be a drag too short to zoom, the branch that discards it only removes the rectangle annotations and clears `chartZoomRectangles`. It never puts back the labels or row 0 of `timeListDGV`. It also never clears `chartZoomBoxVisible`, which probably keeps later zoom-bar interaction acting as if a box were still up. My fix is to take a snapshot of the two labels and the row 0 cells when the press happens. When the drag is discarded, I restore them, clear the visible flag, and call `adjustZoomInfo` so the splitters follow. Taking the snapshot is simpler than working the range back out of the axis, because the strings then match what was on screen exactly.

Calling `adjustZoomInfo` here exposes an ordering problem. It sets the right container's `SplitterDistance` first and the outer one second. Moving the outer splitter resizes the right container, which would scale the right distance that was just set. So the outer splitter has to be set first, and `zoomStartTime.Left` is worked out after it. The test zooms from 10% to 75% and records the labels and the right splitter distance. It then makes a short drag from 40% to 45% and asserts that all three are unchanged. Finally it drives the left splitter to mid-panel and checks that the point count drops to at least 2 and below its zoomed value.